Two problems in the player controller. First, the coin pickup sound resets to a hard-coded pitch of 1 instead of the configured base pitch, so a coin streak can start at the wrong pitch. Second, the "down" timer freezes while the player is coasting or swimming, so the down state can linger or reappear afterwards. Both should behave consistently.

In the coin-sound reset, when more than 0.4 seconds have passed since `preCoinTime`, `curCoinSoundIndex` goes back to 0 and `audio.pitch` is forced to 1. If the rising coin pitch is supposed to start from a configurable base, that literal ignores it. I'll reset to `minPitch` instead, which probably has to be declared and tuned as a field elsewhere in the class. It is also worth checking that the pitch-step logic starts from the same value.

In the animation branch, Coast mode plays `playCoast` and Swim or SwimFlip plays `playSwim`. Neither branch touches `downLastTime`, which only counts down in later branches. So a down timer started just before coasting or swimming stays frozen and fires once the mode ends. I'll decrement it by `Time.deltaTime` in both branches too, so it drains while the mode animation still has priority. A test should confirm that a positive `downLastTime` reaches zero during Coast or Swim, and that a coin streak restarts at `minPitch`.